Loading a saved simulation fails in cases where it should work. If the saved data files (intensity, initial field, parameter study, turbulence table, piston values, coefficients, index distributions) are marked read-only or sit on media that cannot be written, opening them throws, even though the loader only reads them. Separately, the "save images" command writes files ending in .bmp whose contents are probably not bitmap data, so some viewers and tools reject them. Loading should need read access only, and saved images should really be BMP files, matching their names.

The load routine checks for each companion file next to the base file name: .ogz, .igz, .pgs or .pgz, .tur, .ptt, .cf1, .cf2 and .ndx. For each one that exists it opens a Stream with File.Open(name, FileMode.Open) and pulls values out one at a time with formatter.Deserialize. That overload of File.Open asks for read and write access and does not let anyone else share the file. The routine never writes to these streams, so asking for write access gains nothing. It does make the open fail when the file is read-only, when the folder or media cannot be written, or when another process already has the file open.

The fix is to open every one of these files with File.OpenRead. That asks only for read access and lets other readers share the file. It is a better choice than passing a FileAccess argument to File.Open at each call site, because it says the same thing more briefly and cannot be typed wrong at one of nine sites. The loops, the Deserialize calls and the guards stay as they are. Those guards are the File.Exists checks plus the extra conditions on AllowTurbulenceToVary and Cn2 > 0.0. The number of values read from each file also stays the same. Whatever closes each stream after its loop must stay in place, and I should confirm that every branch, including the .pgs/.pgz pair, still reaches it.

The image export has a different cause. imageBox1, imageBox2 and imageBox3 hold bitmaps drawn in memory, and Image.Save(string) writes an image in its own raw format. For a bitmap created in memory, that format probably has no encoder of its own, so GDI+ most likely falls back to some other encoder. The result is a file named _Index.bmp, _Input.bmp or _Output.bmp that is not really BMP. The file name's extension plays no part in choosing the format. Passing ImageFormat.Bmp to each of the three Save calls makes the file contents match the name. The other places that save these images get the same treatment, so every export path behaves the same way. This file will need System.Drawing.Imaging imported for the bare name ImageFormat. I still need to check whether that import is already there; if not, I add it or use the fully qualified name.

Edge cases on the load side: OpenRead can still throw if a file disappears between the File.Exists check and the open, or if it is locked against reading. That is no worse than before, and whatever handles errors around the load probably still catches it. Files that are too short still fail inside Deserialize, as they always have.

Edge cases on the save side: if the user leaves the save dialog's file name empty, the length check still skips the save. The suffixes are added to whatever the user typed, so a name already ending in .bmp gives a double extension. That behaviour is unchanged and is not what this fix is about.

For tests, I want to save a run, mark every companion file read-only, and check that loading succeeds and fills the same arrays as it does with writable files. A second check is to load while another handle holds one of the files open for reading. For images, I want each exported file to begin with the BMP "BM" signature and to decode as a bitmap of the same size as the on-screen image. That check should cover all three suffixes and the single-image save paths.